The app's bottom navigation bar has no promotions entry, so users can only reach promotions indirectly. The bar should show a "Promo" item between "My bets" and "Profile". The startup test should expect that updated order, so the new item is checked on every launch.

The startup test reads the nav bar's item texts through ViewDriver.Main.NavBarItems and compares them to a fixed sequence: Home, Sport, Live, My bets, Profile, More. Once a promotions item is added to the nav bar, the expected list must include "Promo" in its exact position, right after "My bets" and before "Profile". The assertion compares whole ordered lists, so it also guards against the item landing in the wrong slot or the bar losing an entry. The rest of the startup checks stay as they are: the first page type, the non-empty country list, and zero popups.

Other work goes with this. A promoselected drawable is added to the Android resources, probably for the item's selected state. The More menu gets a Promo entry that selects the nav bar's Promos item and opens promotions in the sportsbook, and another test covers that flow. A Livescore menu action is also wired up at the same time.